When a room response is filled for a single hotel through the supplier-filtered path, a dataset that holds just that one hotel has no supplier column, so the row filter cannot run. That hotel's data should be used as it is, so pricing works for every caller.

Today GetHotelData with a HotelCode and SupplierName clones the dataset. It then selects the rows whose SupplierName column matches ",HotelCode," with a LIKE filter and imports them. That fits the city-wide hotel table. When the dataset holds only one hotel's data and has no such column, Select is run against a column that does not exist. That probably throws, or at best yields nothing, and the response goes unfilled. This matters now that a Price can go to every supplier that offered a hotel, and some of those paths probably hand over one hotel's data.

I check first whether Tables[0] has a column named SupplierName. If it does not, I hand off to the existing overload that takes just the response, the dataset and the amenity refs, and return. I prefer this to wrapping the Select in a try/catch, because the column check states the actual condition. I also update the summary comment. A test should price a hotel through a supplier whose data lacks the column and check that its rooms come back. City-wide filtering must stay unchanged.